When a chartex part is loaded, paragraph-level text properties inside a text list style seem to get lost. This covers the default paragraph properties and the per-level paragraph properties for levels one through nine. The loader reads each element, then finds no list style to attach it to, so it discards the element and skips its children. Charts that use these list styles lose their formatting on load and do not round-trip faithfully. The wanted outcome is that every one of these paragraph property elements is attached to the list style that encloses it and is kept.

Each loader for a paragraph-properties element under a list style in the chartex part follows the same steps. The handlers for defPPr and lvl1pPr through lvl5pPr in this file, and lvl6pPr through lvl9pPr in the companion file, all do this. First the handler reads a CT_TextParagraphProperties_DML from the ObjectModelChartExPartManager. Then it calls Get<CT_TextListStyle> with the search flag set to true, to find the innermost enclosing list style. If that returns null, the handler returns at once. Otherwise it assigns the properties to the right level: Lvl1pPr, Lvl2pPr and so on, or the default for defPPr. The comment on the level-six handler says what a null lookup costs. The method leaves before Push, so the child elements of that level are never attached to anything.

The lookup asks for the wrong type. These handlers sit among DrawingML types that carry the _DML suffix, such as CT_TextParagraphProperties_DML and CT_TextCharacterProperties_DML. The list-style object that the chartex loader puts on the context stack is therefore probably a CT_TextListStyle_DML, not a CT_TextListStyle. A type-based Get would then find nothing. Every paragraph level would fall into the early return, and the parsed properties would be thrown away without any error. I still need to confirm which type the lstStyle handler actually pushes. If it pushes CT_TextListStyle_DML, the plain CT_TextListStyle lookup can never succeed in this part.

The fix is to change the generic argument in every one of these lookups to CT_TextListStyle_DML. That covers defPPr and all nine levels across both files, so the two groups cannot drift apart again. I am not changing the pushed object to the non-DML type. The _DML type is probably what the rest of the chartex text pipeline consumes, and the assignments to Lvl1pPr and the other levels already expect a CT_TextParagraphProperties_DML. I also don't want to drop the null check. A paragraph-properties element can legitimately appear with no list style above it, and returning early in that case is still correct.

Some behaviour has to stay as it is. A second defPPr inside the same list style still overwrites the first, as the existing comment states. The null path still skips the Push. Nearby code in this area also has some tidying to do: redundant explicit generic arguments on Push, and unneeded casts of partManager to ObjectModelChartPartManager in the character and line property loaders. I will fold that in, but it should not change behaviour. I also need to check whether any other Get<CT_TextListStyle> calls in the chartex loaders have the same mismatch.

A test should load a chartex part whose text body includes an lstStyle with defPPr and lvl1pPr through lvl9pPr, each with a distinct attribute such as alignment or indent. It should then assert that each value ends up on the matching property of the list style. It should also include a child element under one level and check that the child is attached. That proves the Push now happens. A round-trip save and reload should keep the same values. One more case should check that a paragraph-properties element outside any list style still loads without failing.